Users who capture a region can print, share or save it, but they have no way to send the capture to a visual search engine to find out what it shows, such as a product, a place or a piece of text. They want one action that uploads the current capture to Google Lens and opens the result page in the default browser. It should use the app's usual proxy settings, and if the upload fails they should get a readable, localized error message.

The sharing helpers in this class already handle the pieces I need. CreateHandler builds an HttpClientHandler that honours the configured proxy, Encode turns a Bitmap into bytes, Reason gives a short description of an exception, and OpenShell opens a path or URL. Lens takes a multipart POST with the image in an "encoded_image" field and answers with a redirect to the result page. So I turn off AllowAutoRedirect, read the Location header myself, and resolve it against LightshotOverlayForm.GoogleLensUrl in case it is relative. Then I open that URL with OpenShell. I don't want the HttpClient to follow the redirect itself, because I only need the final address for the browser and not the page content. I add a UTC ticks value to the query string so each request is unique.

There are a few edge cases. A null bitmap throws ArgumentNullException. A response with no Location header, for example an error status, becomes an InvalidOperationException that carries the status code and reason phrase. Every upload failure gets wrapped with the localized "tip_google" label, so the UI can show the message directly. The timeout is 60 seconds. The string key and the toolbar button that calls this are elsewhere and still need a look. A test should pin down that a relative Location resolves to an absolute URL and that a missing Location produces the wrapped error.